MatrixItemViewScript works, but its component access is cluttered. It writes `base.gameObject` where plain `gameObject` is enough. It upcasts results to `Collider` or `Behaviour` before toggling `enabled`. It stores throwaway locals just to flip one flag. It calls `GetComponent<GeneralListItemViewScript>()` on a value that is already that type. This noise makes the slot, lock and drag handling harder to read and review. I want the file cleaned up so that component access is direct and idiomatic, with behaviour left exactly as it is now.

Right now the script reaches its own GameObject through `base.gameObject` everywhere. That happens when it swaps the hero viewer in and out, when it locks or unlocks the checkbox, when it blocks repeated unlock taps in the click handler and in `EnableClick`, and when it disables the BoxCollider after an embattle request. `DroppableItem` does not hide `gameObject`, so `base.` adds nothing. The same is true of the casts `(… as Collider)` and `as Behaviour`. `BoxCollider` and `UICheckbox` both expose `enabled` directly, so the casts and the temporary `b` and `bc` locals are only ceremony.

The one spot that looks more than cosmetic is `givs.GetComponent<GeneralListItemViewScript>().Back()`. From how it is used next to `givs.gameObject`, `givs` is probably already a `GeneralListItemViewScript`, so the lookup just gives back the same component. Calling `givs.Back()` directly skips a needless component search. I still need to check the declaration of `givs` to be sure. If it were a different component type, the lookup could resolve to a sibling, and the rewrite would change meaning.

I am keeping this a strictly mechanical cleanup. I could also cache the BoxCollider or the UICheckbox in a field, since they are looked up on every setter call. I am leaving that out on purpose. Caching would change when the lookup happens and what happens if children are added later, for example the instantiated hero viewer, which is created as a child of this object. `GetComponentInChildren` searches the object itself first, but caching is still a behavioural change and belongs in its own step. I am also leaving `gameObject.collider` as it is, using the legacy shortcut property, so collider resolution stays exactly the same.

One edge case needs attention. Removing the `as` casts changes how a missing component fails: before, a null went through the cast and then threw on `.enabled`; now the null throws on `.enabled` directly. Both paths end in the same null dereference, so nothing changes in practice. Nothing outside this file should need to change. To test it, I would assign and clear a response and check that the child BoxCollider toggles opposite to whether the viewer is present. I would toggle the lock and confirm the UICheckbox is disabled while locked. I would tap unlock and check that the collider stays off until `EnableClick` runs after `lockTime`. I would run the path that calls `givs.Back()` to confirm the hero returns as it did before.